The new-account tutorial test stops once the fourth battle is won and the hero upgrade step's story appears. Nothing covers the rest of the main guide. The test should play a fresh account from the intro through to the end of the guide as one continuous run. That way, a break anywhere in the later guide steps is caught, along with any break in how one step hands off to the next.

Today ANewAccountPlaysTheIntroThenTheGuidesFirstBattleAndLineup drives a new role through login, role creation, the story panels, the early battles and the lineup. It ends by asserting that mainGuideStep is 7, Level is 4 and tollgate 1041 is passed. After that the account is thrown away, so every later step of the guide goes untested. Those steps depend on the exact state this run leaves, so testing them from a fresh account would mean replaying the whole opening each time. Faking a mid-guide role is the other option, but it risks drifting from what the real client and server produce.

I'll carry on from the same state instead. The continuation is cut into four segments, SegmentA to SegmentD, which live in their own partial-class files (TutorialChainA-D.cs) so this file stays readable. Each segment takes the state left by the one before it, and they run in order after the existing asserts. The test gets renamed to say it covers the whole guide, and the header comment notes the chaining. The existing asserts stay where they are as a checkpoint, so a failure shows whether it happened before or after the hand-off. Each segment should pin down its own guide step and its own key role properties when it ends, and the last one should confirm the guide is finished.